In the wizard, pages never get their own chance to prepare when they are shown, to save what was entered when Next is pressed, or to run background work before moving on. The wizard just switches pages. Pages should initialize on display, save on Next, and advance only once any background work succeeds, with the busy state shown meanwhile.

Right now the wizard's GoNext checks CanGoNext and DoGoNext, then jumps straight to the next visible page. Setting the current page only flags it IsCurrent and IsVisited. The page already has Initialize, Save and NextBackgroundOperation hooks, plus IsBusy and BusyMessage, but nothing in the navigation path calls them. So I'll give the page two internal entry points. OnShown calls Initialize, and the current-page setter invokes it each time a page becomes current. OnNext saves, asks NextBackgroundOperation for a func while passing it a message callback, and takes a continuation instead of returning a bool, because the work is asynchronous.

If no func comes back, the continuation runs at once, so plain pages advance synchronously as before. Otherwise I set IsBusy, run the func with Task.Run, and on completion clear IsBusy and BusyMessage. I advance only when the task ran to completion with true. A false or faulted result keeps the user on the page. The continuation is marshalled to the UI SynchronizationContext when one exists, and falls back to TaskScheduler.Current for tests. In GoNext I capture the page before calling OnNext so the next page is computed from it, not from whatever is current later. Tests should pin down four things: Save runs before the work, a page with no work advances immediately, false or faulted work stays put and clears busy, and Initialize runs on every showing.